In UnicodeNormalizer, the constant for the first Hangul syllable code point (44032) has the misleading name optionsMap. Parameters and locals in the Hangul routines also use that name, so a read like optionsMap - UnicodeNormalizer.optionsMap is easy to get wrong. Please give the constant a name that says what it is, without changing normalization behaviour, so the decomposition and composition code is easier to review and maintain.

Right now the class-level constant optionsMap holds 44032, the start of the precomposed Hangul syllable block. It is used in three places. The range check in the decomposition loop tests c against it and against 0xD7AF. IncreaseEmulator subtracts it to get composedIndex before testing that index against rootOptions. The composition path adds it back when it builds an LV syllable, and also subtracts it to find composedIndex for LV+T composition. The trouble is that IncreaseEmulator and the composition routine both have a parameter also called optionsMap. So the same token stands for the input character in one spot and the block base in the next, and only the class qualifier tells them apart.

I'll rename the constant to SyllableBase and update every use that goes through the class qualifier. I'll leave the parameter names alone. The other constants, such as currentWrapper, namesMap, rootName and valuesHeader, are just as opaque, but renaming all of them widens the change. The collision that actually hurts readability is the one between the constant and the parameter. The value stays 44032, and the constant is private, so no other file should reference it. I still want to build and confirm that nothing else picks up the old name.

Behaviour must not change. A test should check that U+AC00 decomposes to 4352 followed by 4449, and that those two compose back to 44032. It should check that a character at the top of the range and one just outside it behave as before. It should also check that an LV syllable combined with a trailing jamo still composes to the syllable plus the trailing offset.